When a tab-separated file picked in the open dialog is loaded and a line fails to parse, the file stays open until the reader happens to be collected. It should be released however the load ends, so the user can reopen, edit or replace it right away.

Right now the handler creates a StreamReader on the chosen file and reads it line by line, splitting each line on tabs. When parsing jumps to the catch block, nothing closes the reader, so the handle lingers until finalization. The cause is simply that the reader's lifetime isn't tied to the load. I'll wrap the reader in a using block around the while loop so it is disposed at the end of the file, on an early exit for a bad line, or on an exception. That beats adding Close calls at each exit or in a finally, which is easy to miss when someone later adds another exit path.

strLine still has to be declared outside, before the reader. A test should load a file with a bad line and then check that the file can be opened for writing or deleted right away.